The batch album-art search does not ask our primary sources at all. Its result list starts empty, so the only images it can ever find come from Google, and when the rules say Google should not be used the album is skipped without any art. Every album should first get results from the regular sources, with Google added only when those rules call for it.

Right now the loop builds the search terms, creates an empty searchResults list and sorts it. It then runs the switch that sets useGoogle. The if (useGoogle) branch is empty, and the else branch does continue. So an album either gets only Google's up-to-four images or is dropped before anything is checked. The Amazon, Akamai and other providers never take part. My fix is to fill the list from the same aggregated search the rest of the app uses. I will pass it an Amazon ItemSearchRequest built from the artist and album, the temp result path from GetAlbumTrackTempSearchResultPath for AKAMAI, and the saved AmazonLocaleIndex. Then I will use its OtherSearchResults as the starting list.

Google is already queried further down with its own paging and SafeSearch settings. I do not want the aggregator to query it a second time, so I set GISSearchResults to an empty list and let the later block decide. That block moves inside if (useGoogle), with its try/catch kept, and the continue goes away. Albums without Google now fall through to the normal result handling. I still need to check whether OtherSearchResults can return null, because Sort runs before the existing null check. A test should cover three cases: an album where Google is off still gets provider results, Google results are only appended when useGoogle is true, and Google is never called twice. The other file's PrepareAlbumTrackForNewSearch clears earlier results, which should keep a repeat search from adding duplicates.